Under Mono, the survey form crashes or misbehaves around its data grids. This happens when the first row is added to an empty survey or reference list, and when a grid's list changes before the grid has a window. The grids should show the survey and reference data without errors in both cases, so the program is usable on Mono and not only on .NET.

Right now the form builds the Survey from the database and references binding sources and hooks menu_Enable for change notifications. The grids stay bound to those lists at all times. Mono's DataGrid reacts to every list change by moving to the current row. If the list was empty and the first row just arrived, that row isn't built yet, so the move fails. It also fails if the grid's handle doesn't exist yet. Patching Mono isn't an option, so I'll avoid the state instead: a grid gets its list as DataSource only while the list has rows and the grid IsHandleCreated, and gets null otherwise.

I'll re-evaluate on ListChanged of both binding sources and on HandleCreated of both grids. Each check covers both grids, because binding one grid can also bind the other to the form. Assignment happens only when the desired source differs from the current one, so repeated events don't rebind. The other form with a single grid over database needs the same guard. A test should go from an empty list to one row, and also change the list before the grid is shown. Neither case should throw, and the grid should show rows once both conditions hold.